The score test does everything itself: it makes a subject, registers an applicant, enters one score and only checks that the entry screen shows it again. Nothing covers the later steps: the second entry, the check and transfer, the score list, or the retest roster. Other tests, such as the admission ones, need the same scored or retest-confirmed applicant, so building it inside one test cannot be reused. I want the score test to confirm that the transferred score appears in the score list. I also want a test confirming that an applicant put forward for the retest shows on the retest roster.

Today Scores_a_subject_of_the_year_and_a_registration_of_it_get_their_score_entered does all of its setup inline. It calls MastersCollegeAndMajor, adds a subject on SubjectPage.aspx, and registers 钱进 through bmgladd_ss.aspx with that subject. It then posts 120 on ScoreEntryPage.aspx, expects 保存成功, and reloads to find value="120.00". That stops at the first entry. The admission tests need an applicant who has gone further, through double entry, transfer and retest confirmation, and they cannot reach the one this test builds.

I will move that setup into the shared fixture. The fixture already makes the college and major once a run. I am replacing its lock-and-bool pattern with a keyed Once helper, so each prerequisite is built through the screens at most once per run, whichever test asks first. The fixture then exposes MastersApplicant and MastersRetestApplicant. The first probably registers the applicant and enters, checks and transfers the scores, returning the exam number first. The second probably goes on to set the school's retest line and confirm the applicant, returning the exam number. I prefer this to copying the setup into each test. Copies would register the same person several times, and with a shared store and a per-run Run suffix, later steps would depend on which copy ran first.

The score test then only does its own step. It opens ScoreListPage.aspx, posts btnSearch, and matches the exam number followed by a 钱进 cell and, later in the row, a 120.00 cell. The retest test calls MastersRetestApplicant, opens RetestRosterPage.aspx, and asserts that the exam number is there. Each test name describes the whole chain, but the chain mostly runs inside the fixture methods. A failure in setup therefore appears as an assertion inside the fixture, which is acceptable.

One edge case is ordering. Because the made values are cached per run, a test may get an applicant that another test has already moved forward, for example one already proposed for admission. Its score row should still be listed and its exam number should still be on the roster, but this needs a look if those screens filter by admission state. The regex also assumes the list renders adjacent td cells with no attributes. The fixture methods the admission tests rely on, including Supervisors and the doctoral ones, have to exist alongside these.